The tool modules (AC30, DC590, NX, GVM and others) wrap nearly every lookup in `Elements`, `Accessories` and `CTB.Form_Ref` in an explicit `(dynamic)` cast. This makes simple reset and cascade code hard to read. I want these accesses written plainly, with exactly the same runtime behaviour.

In this reset routine, the loop calls `Init("?1","Disabled")` on every element whose position `c` is at or past `index`. When `index == 0`, it also refills `AC30_Family` with "D", "P" and "C" and sets both AC30 accessory groups to "Enabled". Every call goes through `((dynamic)...)`. The same pattern repeats in the DC590, NX and GVM resets, in the cascade handlers and in the `Display_List_Price` calls. The casts are probably redundant because the collections already hand back dynamic values. I still need to check the declarations of `Elements`, `Accessories` and `CTB.Form_Ref`. If any of them is typed as `object`, dropping the cast will not compile, and that declaration has to become dynamic.

I could define a typed element interface instead. That would mean every element class implementing it, which is a much larger change than a readability cleanup. Keeping dispatch dynamic also keeps the `selectedKey == "38"`-style comparisons binding exactly as they do now. Because of that, the existing reset and cascade checks should pass unchanged. A test should pin down that `index == 0` restores the D/P/C family keys and enables both accessory groups. It should also check that a nonzero index resets only the later elements.